When our ship fires a rocket salvo broadside with the side gun, nothing currently checks that the rockets clear the hull. They could detonate early or strike our own ship. We want a full abeam salvo to launch and fly off without harming the ship, so the side gun can be trusted.

The side aim now starts further out, about 1000 units abeam, since side shells cannot come down much closer. Nothing yet pins what happens to our own ship when rockets leave the side launcher. A rocket spawned beside the hull, or one aimed at a point too close, could set off an Explosion or ShipExplosion right away or take away hull points. I want a regression test in CombatTests rather than only trusting the new geometry.

The test disables the enemy and the gun so no other source of damage or explosions interferes. It attaches Counter to the rocket prefab to count launches. It then presses A and M, which probably select the rocket mode, picks the side gun and fires. It should show that the first rocket appears, that nothing explodes in its first second, and that all four rockets of the salvo launch. After one more second, ship.hp_Ship must still be 500.